The game mode that loads the "5_Snap&Share" scene is called RA, which says nothing about what it does. It should be named after Snap & Share, and the GameMode enum should be usable from shared code. Stored or serialized mode values must still mean the same mode.

Right now GameModeController's file also declares GameMode with RA = 0, LANMode and Customize, plus a note to keep RA at 0 and keep the order. The controller's default field is LANMode, and LevelToLoad returns "5_Snap&Share" when the mode is RA. I want the enum defined on its own so other code can use it without pulling in the controller, and I want the first value renamed to SnapShare. The rename touches only the name. Unity serializes enums as integers, and the note warns that values may be stored or compared, so wherever the enum ends up, SnapShare has to stay 0 and LANMode and Customize keep their order.

After the move, this file just uses the enum, and LevelToLoad compares against GameMode.SnapShare. Any other reference to GameMode.RA elsewhere in the project still needs a look and an update, or the build breaks. A test should check three things: LevelToLoad returns "5_Snap&Share" for SnapShare, the integer value of SnapShare is still 0, and a fresh controller still defaults to LANMode.